When a synthesis report arrives with no Rejected list, the view throws while it fills in the counters, and the same happens for missing ExcludedBadFamily or AlteredFamily lists. A missing list should show as a zero count so the report still displays.

Right now the view reads report.Rejected.Count, report.ExcludedBadFamily.Count and report.AlteredFamily.Count straight away when it sets TxtRejected, TxtExcluded and TxtAltered. The existing comment already says this happens before a null fallback further down, so a null list throws here before that fallback can run. I could move these counter calls below the fallback, but that reorders how the view fills in and couples the counters to code further along. It is simpler to guard each read in place with a null-conditional and default the count to zero.

SetCounter keeps its arguments, including danger: true on the Rejected counter. The comment needs rewriting to say that null now counts as zero. A test should build a report whose three lists are null and check that the view fills without throwing and that all three counters show zero. A second test should check that non-empty lists still give their real counts.